A new test suite is needed for room objects: selecting, moving, dropping, resizing and rotating, duplicating, deleting, clearing and undo. Its tests must put objects in a room from the catalogue list, but that setup is currently private to the catalogue tests. Placing an item should also hold long enough for its bundle to load.

Right now CatalogueTests keeps three private helpers. OpenList opens a new design with data and opens a category in the insert list. Insert(run, item, drop) holds a touch on the item for 8 frames, drags it to the drop point with a 2-pixel nudge, and lifts it. Objects lists the children of RoomObjects. The room-object tests need all three to furnish a room with a chair and a door. Copying them would mean two versions to keep in sync, so I'm moving them onto PlayerRun, which already holds the shared helpers like Find, Text and Active. Insert becomes an instance method and OpenList and Objects become static.

While moving Insert I'm raising the hold from 8 frames to 15 so the bundle is loaded before the drag starts. The catalogue test for early drops uses its own touch with "frames 5", so it does not depend on this count. I'm also parsing the drop coordinates once instead of splitting the string twice. CatalogueTests then calls run.Insert and the static Objects. Its existing insertion tests should still pass with the longer hold, and the new tests check how chairs and doors behave once placed.